The pixel-to-physics conversion factor (128 px per unit) and the tile size (32 px) are written out as bare literals all over the game and its tests. Object builders, platforms, sensors, drawing code and the test helpers each repeat them, sometimes as 128 and sometimes as 128f. This makes the code hard to read, and retuning the world scale or tile size would mean hunting down every copy without missing one. I want both values defined in one named place that the game and the tests share, so that changing one of them stays consistent everywhere and the tests follow along automatically.

Today the game converts between pixel space and Farseer physics units by multiplying or dividing by a literal 128. The same literal shows up in body positions, fixture sizes, the visibility test that wakes enemies, the elevator hit check, the checkpoint reset for level 33 and the platform draw call. Tile geometry uses a literal 32 for cell-to-pixel placement, fixture widths, total platform length and draw offsets. The tests repeat the 128 factor: the At helper reads the ball's pixel position as body position times 128, and the floor, pie, finish, platform, saved-checkpoint and falling-spike assertions all scale by 128 before comparing against pixel coordinates.

The trouble is that nothing ties these copies together. The comments already explain "128 px equals 1 unit" in several places, which tells me the value is meant to be one concept. I'm introducing GameSettings.SCALE and GameSettings.TILE_SIZE and routing every use through them. Some object classes will refer to a bare SCALE, which is probably inherited or imported from the settings class. I need to confirm that resolves to the same value before relying on it. A per-file local constant would keep the duplication, and a config file read at runtime is more than this needs. A plain compile-time constant keeps the arithmetic identical.

I have to watch the numeric types. The old code mixes 128 and 128f, and expressions like yDistance * 32 / 128 or wTiles * 32 / 128 depend on operand types. If yDistance or wTiles were integers and SCALE ended up an int, the division would truncate, just as it would have before. If SCALE is a float, the result could shift. I should check each such expression and make sure the constant's type keeps the current results: whole-tile fixture sizes, and the 31.8 px platform shift in the commented example. The literal 16 half-tile offsets still stand as they are. Replacing them with TILE_SIZE / 2 can happen later, but I'll note that they also encode the tile size.

Beyond the object builders and this test file, any other place that draws or positions bodies by 128 or 32 probably needs the same treatment. That includes the ball, enemies, camera and other sensor types, which I'll search for. Stale comments mentioning "*128" can stay as explanations, but they should still read correctly.

For the tests, the goal is that they stop hard-coding the factor and read it from the same constant as the game. The expected pixel values, such as the floor at (640, 720), the pie at (656, 688), the finish at (1168, 688) and the spike staying above Y 688, remain literal. That way the tests still pin down the actual layout. If the conversion drifts between the game and the tests, or if the constant's type changes the rounding, these positional assertions will catch it.